Every UI test class in the test project keeps its own private copy of the same few helpers. Each one raises a protected On… event method through reflection, waits for the next modal form of a given type and acts on it, presses Enter in a box, or clicks a pick-list row. The copies have already drifted: they differ in their signatures, and some close the dialog afterwards while others do not. The ichiran tests should use one shared set of these helpers, like the other test classes, so that all the tests drive the forms the same way and a fix only has to be made once.

Right now IchiranTests has three private helpers that imitate user input. Raise looks up a non-public instance method on Control by name and invokes it with the given EventArgs. PressEnter uses Raise to send OnKeyPress with a KeyPressEventArgs for character 13. WhenShown starts a 50 ms Windows Forms timer. On each tick it scans Application.OpenForms for a visible form of type T, stops and disposes the timer, and runs the action on that form. Pick, Choose and two date-range tests build on these, and the date-range tests call PressEnter directly on TextBox_start_hiduke and TextBox_end_hiduke.

The same code is repeated, with small differences, in the other test classes. HibetsuTests has Raise without an EventArgs argument and calls its waiter OnModal. SyukeiTests has OnDialog, which closes the form in a Finally, and a ClickBox that selects the box before raising OnClick. ListTests has its own WhenShown, Raise, Type and Click. Those classes are moving to a shared Ui module. That module already provides Run, Answer and Forms, and these tests already use them. Leaving IchiranTests on private copies would keep one more drifting variant.

I will delete the private Raise, PressEnter and WhenShown in this class and call Ui.Raise, Ui.PressEnter and Ui.WhenShown(Of T) instead. I am keeping Pick and Choose as local wrappers, because they describe what these tests mean ("click a row", "open the list with Enter and pick a row"). Only their plumbing moves. Pick still raises OnEnter and then OnClick, so the row's Enter handler runs before its Click handler, as it does for a user. I considered switching Pick to the shared ClickBox that SyukeiTests now uses. I am not doing it: that path calls Select rather than raising OnEnter, and whether the two behave the same for these rows still needs a check. Keeping the explicit OnEnter/OnClick order keeps the behaviour unchanged.

One edge case matters. Choose already closes the list itself if it is still visible after the pick, since a blank row keeps the list open and a failing test would otherwise hang. That closing must stay in Choose. I should not assume Ui.WhenShown closes the form the way SyukeiTests' OnDialog did; I need to look at the shared version. If it does close the form, the Visible guard in Choose still makes the extra Close harmless. Ui.Raise has to accept an EventArgs argument, because this class passes EventArgs.Empty explicitly while HibetsuTests calls it with two arguments. So the shared version probably has an optional or overloaded third parameter. I need to confirm that before building.

Since Raise was the only user of reflection here, the System.Reflection import in this file can probably be dropped. I need to check that nothing else in the class uses BindingFlags. The same import is dropped in the sibling test files.

No new test is needed. This is a refactor of test code, so the proof is that the existing Ichiran tests still pass unchanged. That covers the Enter-driven start and end dates landing on 2025-03-01 and 2025-03-05, the start-after-end case, and the pick-list choices through Choose. A hang would point at the timer lookup in Ui.WhenShown. A wrong field value would point at Ui.PressEnter not raising OnKeyPress the same way as before.